The single-statement bodies of `if`, `else` and `foreach` in the salary detail facade have no braces. In the delete routine an unbraced `foreach` sits inside an unbraced `else`, which is easy to misread and easy to break when someone adds a second statement. The project's coding style wants braces on every control block, so this file should follow it. Behaviour must not change.

Right now the delete routine builds a subquery that selects SALARYDETAILID by branch and deductee. When `deleteAll` is true it deletes the SALARYDETAIL rows. Otherwise it loops over CHAPTERVIADETAIL, SECTION16DETAIL and SECTION10DETAIL and clears the child rows in each. Every one of these bodies is a single statement with no braces, and the `foreach` nests directly under the `else`. The update routine builds one UPDATE statement from the table's columns and runs it once per row, also through an unbraced `foreach`. The code works as written. The problem is style and upkeep: anyone who adds a log line or a second statement could silently move it outside the loop or the branch.

I only add braces. I leave the SQL text, the parameter order (`deducteeID`, `branchIDs ?? string.Empty`, `deducteeIDs ?? string.Empty`) and the return values alone. A formatter-wide reflow or restructuring the logic would widen the change for no gain. Other files in the project probably get the same treatment and still need a look. No new test is needed. The existing tests for the delete and update paths should pass unchanged, covering both values of `deleteAll`.